The debug flags and schema save options use inconsistent names across the XBRL code. Measure tracing is switched on with a generic "measure" flag, unit tracing with "unit", and name-manager tracing with "namespaceManager". The retriever's save options read "saveAll" and "loadOnly". This makes it hard to see which class a flag controls. The measures class should follow the renamed flag and save-option members so it compiles against them and keeps the same debug output and retrieval behaviour.

In the measures class, debug output is gated on `debugOn(enumDebugFlags.measure)` in two places. One is when units from the registry are turned into `classMeasure` entries, which prints id, unitId and qualified name. The other is the loop over the xbrli schema items, which prints each object's type. `mergeXbrliAsync` asks the retriever for the xbrli schema with `enumSaveOptions.saveAll`. The flag and save-option enums are being renamed across the project. Flags now name the class they trace: `xbrlMeasures`, `xbrlUnit` and `nameManager`. Save options become `all` and `none` instead of `saveAll` and `loadOnly`. This file has to move to the new names or it stops compiling.

This is a rename only, so I keep every call's meaning the same. Both debug checks switch to `enumDebugFlags.xbrlMeasures`. The xbrli request switches to `enumSaveOptions.all`, which I read as the direct counterpart of `saveAll`. That still needs a look at the enum definition to confirm the mapping. `none` in the classXbrl callers likewise replaces `loadOnly`. I don't add an alias for the old names. Keeping both would bring back the ambiguity the rename is meant to remove.

Other callers move together: classXbrl, the name manager, and classUnits, which also swaps `&` for `+` when building XNames. I should search the whole project for any remaining `enumDebugFlags.measure`, `.unit`, `.namespaceManager`, `saveAll` or `loadOnly` use, because any one left will break the build. A check should confirm two things. With the measures flag on, the same two trace lines still appear. The xbrli schema is still saved exactly as it was before.